Several names in the beam-design library say the wrong thing about what they hold. The helper that picks the largest absolute value from a list is one example: its local variable claims to be about shear, although it works on any list. I want names that match their content, with no change in behavior.

The helper takes the absolute value of every entry in listaDeValores and keeps the maximum. When indicesDeCondicionesDeCarga is empty it uses the whole list. Otherwise it uses only the sublist from ObtieneSubLista. It then finds the index of that magnitude in the full list with FindIndex. The result is stored in valorAbsolutoDecortanteMaximo, but nothing in the logic is tied to shear. The name probably comes from an earlier shear-only use, and it misleads anyone who calls the helper for moments or other results. A generic name, valorAbsolutoMaximo, fits better than any other quantity-specific name, because the method does not care what the values are.

The variable is local, so nothing outside the method changes because of it. The same naming pass touches other files and fixes Hungarian prefixes that do not match their types, such as m_i on double and string fields. It also renames SumaDeAreas to SumaDeDiametros, which is a public property, so its callers still need a look. This is a pure rename. Existing tests of the chosen maximum and the returned one-based index should pass unchanged, and a clean build confirms nothing was missed.